The inverse trig functions in the expression evaluator (arcsin, arccos, atn, arcsec, arccot) give wrong answers. They treat their argument as an angle in degrees and return radians. The forward functions work in degrees, so arcsin(0.5) should give 30, not a small radian value. These functions should take a plain ratio and return degrees, so inverse and forward calls round-trip.

Right now each inverse case runs the input through IwMath.DegreesToRadians before calling ArcSine, ArcCosine or Math.Atan, and hands back the raw radian result. That is backwards. The input to an inverse trig function is a ratio, not an angle, so turning it into "radians" just scales it by pi/180. The output is the angle, and it comes back in radians, while the forward functions (sin(30) = 0.5) work in degrees. The fix is to pass val straight through and wrap each result in IwMath.RadiansToDegrees. One other approach would be to keep the radianVal variable and convert somewhere else, but the inputs need no conversion at all. ArcCoTan keeps its pi/2 minus atan(x) formula, with pi/2 computed as 2*atan(1). Only the final answer gets converted.

For ArcSec, the zero check has to move from radianVal to val itself, because 1/val is what blows up. I don't change what happens after FlagExecutionError. Domain errors for arcsin and arccos outside [-1, 1] are left to IwMath, as before. The radianVal local may now go unused in these cases, though the forward functions probably still use it. A test should pin arcsin(0.5) to 30. Similar checks for arccos(0.5) = 60, atn(1) = 45 and arccot(1) = 45 would be worth adding.